The code that writes each received HTTP frame to a temporary ".Tmp" piece file uses local names that are hard to read. "Recevier_file" is misspelled, and "Recevier_Receiver_writer" repeats itself. Neither says that it handles one frame's piece of the upload. The same kind of unclear naming shows up elsewhere in the server code. The request is to give these locals clear, correctly spelled names that say what they hold, without changing behaviour, so the receive path is easier to read and maintain.

This block builds FileSavePath from the device name, IMEI, frame number and frame sum. It opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. For frame 1, it writes the ASCII IP taken from the remote address at offset 0, seeks to 16 and writes the buffer. For other frames, it writes the buffer from offset 0. It then closes the writer and the stream and nulls both references. The locals carry a misspelling ("Recevier") and a doubled "Receiver", and nothing in the names says the file holds one frame's piece of the upload.

I am renaming them to pieceFile and pieceWriter, because each one holds a single frame's fragment, named by FrameNum and FrameSum. A broader cleanup, such as a using block or dropping the null assignments, is something the code invites, but it would change structure and disposal behaviour. I want a rename only, so the seek offsets, the write order, the close order and the null assignments stay exactly as they are. Both variables are local to this block, so no other reference has to change. I will still search the project for the old spellings in case something like logging text echoes them.

Related renames in other files follow the same spirit, such as tt to valid in ValidString and b to hasPendingRecords. Since behaviour is meant to be identical, a test should pin down the piece file's bytes. For frame 1, that means the IP bytes at offset 0 and the payload starting at offset 16. For later frames, the payload starts at offset 0. The file name pattern should also stay the same.